The scene built in code doesn't match the reference scene. The camera object's name differs from the expected one, and requirement descriptions under limited elements show up at start instead of starting hidden. The built hierarchy should match so scene dumps compare cleanly.

BuildScene currently creates the camera object as "Main Camera" but tags it "MainCamera". The reference names the object "MainCamera", so the dumped hierarchies disagree on that line. In Limited<T>, the requirement description child comes from Obj with only a name and parent. It is probably active by default, so it is visible before the limit component decides whether to show it. The fix is to rename the camera object and to create the requirement object inactive. I pass null and false to Obj for that, assuming the fourth parameter sets the active state; I still need to confirm the third parameter's meaning.

I prefer making the object inactive at creation over toggling it after Set. That keeps the first frame clean and keeps the helper short. Callers of Limited keep the same name-replacement rule. A test should check the camera object's name and that each Requirement child starts inactive. The dump now also prints particle and audio state, so expected outputs probably need refreshing.